The test comments in the Achieve.Tests suite open with tags like "Job 6:", "Job 21 fault:" or "Jobs 15, 18:". These refer to an internal numbering of work items that a reader of the tests cannot look up, and the numbers will only go more stale over time. Each comment should just describe the behaviour its test checks, such as which menu command does what, in plain words and with no job reference. The wording that follows each tag should stay as it is. Only test comments are in scope; no test logic or names should change.

Across the Achieve.Tests files, the comments above the [Fact] methods start with a job prefix before the actual description. Examples are "Job 7: Actions > Convert to Goal turns the selected wish into a goal the goal tree lists", "Job 22: Complete in the task chooser completes the chosen task", and in other files "Job 21 fault:" and "Jobs 15, 18:". The descriptions themselves are good. They name the menu path and the expected effect. The prefix ties each test to a numbering scheme that lives somewhere outside the code, so for anyone reading the tests later it is just noise, and possibly confusing.

I want to strip the prefix and keep the sentence. Where the text after the colon begins with a lowercase word, such as "the wish list shows…", "the goal tree lists…" or "in the time chart form…", I capitalise it so the comment still reads as a proper sentence. Where it already starts with a menu path like "View > Go To Result Areas" or "Actions > Convert to Goal", it stays as it is. For the "fault" variants I drop the whole "Job N fault:" tag. The explanation of what used to be wrong is in the body only for the Job 21 one, in the parenthetical "they opened none; only task rows had a form"; the Job 19 one gives no such explanation. Multi-line comments keep their continuation lines untouched. I considered swapping the numbers for a category word like "Regression:", but that would just invent a new taxonomy, and the tests already say what they check.

The same pattern runs through several test files: the one with result areas, wishes, goals, the life plan, projects, tasks and the task chooser; the metrics/contacts/time chart/master outline one; the task-list and project-list action ones; and the outline zoom and commands-pane one. There are probably more files with the same prefixes. Before finishing I should search the project for "Job " and "Jobs " in comments so none are left behind, and make sure I don't touch any real identifier or string that happens to contain the word.

There is no behaviour to test. The only check is that the test project still builds and the same tests run and pass. Method names such as WishList_ConvertsTheSelectedWishIntoAGoal and TaskChooser_ScoresTheOpenTasks stay as they are, so test filters and any results history keyed on them are unaffected.